Entering adventure mode and walking the hero with the joystick has to work end to end, including in the automated adventure tests. The game-setup code should explicitly reference the scene scripts the adventure relies on: the cell grid on FondoTiles, the joystick's BotonesZonaManager, and the grass effect MovHierb.

Today this setup routine fills the HUD text (for example HubDiamDats with the player's Fichas), calls MovimientoTerreno.CrearBotones() and then JuegoManager.CalcularAfinidades(). Nothing in it names DuplicarTiles, BotonesZonaManager or MovHierb. Those scripts sit on scene objects, and the joystick test taps cells under FondoTiles. So this code gives no sign that the game depends on them, and they are probably easy to lose when the scene or the build is trimmed. I want the dependency stated where the game scene is set up. I will fetch each component with GameObject.Find(...).GetComponent<T>() and a comment saying what each one is. I will not add components or call their methods directly, because that could set them up twice next to their own Start. Character gets the same treatment for CharacterTexture on its prefab.

The cost is that GameObject.Find returns null if FondoTiles, Joystick or Herb is missing, and the GetComponent call then throws. The scene has to hold all three by the time this routine runs, and that needs a check. The tests should pin down two things. First, a saved game on map 1 at cell 12,7 enters the adventure from the menu's Adventure button. Second, joystick moves walk the hero across floor and stop at a wall.